On the chat screen, a message typed before the thread has finished loading shows up in the conversation but is never sent, which misleads the user. Tapping send or the app bar menu items before the data arrives can also fail. The user should instead be told the screen is still loading and to try again, and these actions should do nothing until the data is ready.

Right now `SenddM` rejects blank input, then builds an `ApiRequestImgChat.ImgRequestData` item and, probably, lists it and hands the text to `SendMsg`. `SendMsg` posts only when `Data.sendUrl` is set, and its comment admits that until a thread response arrives the message is only added locally. So the user sees a message that never reaches the server. On top of that, `SendMsg` reads `Data.sendUrl` without checking `Data`, and `ApplicationBarMenuItem_Click` uses `imgData` and `Data` with no check either. Both probably throw if the user taps before the first response.

I'd rather stop the send at the entry point than queue unsent messages for later, because a queue needs a flush trigger and retry handling. `SenddM` will return quietly when `Data` is null. After the blank-input check, it shows "正在加载，请稍后再试" when `sendUrl` is empty, and only then builds the item. The menu handler returns when `imgData` or `Data` is null. The `SendMsg` comment needs rewording to match. A test should pin down that tapping send before the response shows the loading message and lists nothing, and that both actions do nothing while `Data` is null.